On Mono, saving a voucher sometimes loses values that the form set programmatically on the bound rows. The same save persists them on .NET. Saving should store every pending value on Mono as well, so vouchers come out identical on both runtimes.

The save routine writes each non-Label binding on cmPh back to its source and calls cmPh.EndCurrentEdit. Only then does it invoke the "Save" hook. That is enough on .NET, where setting a value through a DataRowView commits at once. Mono's DataRowView instead leaves the row in edit mode, so the value sits in the Proposed version. The save probably reads Current, or only the changed rows, so those values go missing. EndCurrentEdit only covers the current row of cmPh. Rows in other tables, such as detail lines the form touches in code, stay open.

I will walk every table in dsVoucher right after EndCurrentEdit and call EndEdit on any row that still has a Proposed version. Deleted rows need to be skipped. Calling EndEdit on a row that isn't being edited is harmless, but the HasVersion check keeps it targeted. A test should set a value on a header row and on a detail row through their views, save, reload, and confirm both values came back.